Remote config for boosters cannot yet offer the new pre-game booster kinds (double line, double area, rainbow area). It has no unlock levels for them and no switch to offer them in place of the classic ones. We want both tunable remotely. Also, a bad booster config reports its error as a shop config error, which misleads anyone debugging.

BoosterRemoteConfig is a plain data class. GetConfig deserializes it from the remote value under "BoosterRemoteConfigNew". Today it carries unlock levels only for the classic pre-game boosters (more moves, line area, rainbow), plus in-game and end-game settings. I'm adding three int unlock fields, one per new pre-game kind, following the existing unlockPreGame naming so the JSON keys read naturally. I'm also adding a toggle, enableNewBoosters, that chooses new kinds over classic ones. I'm making it a string ("true"/"false") read through StringUtils.ToBool, not a bool, and documenting that. This probably matches how other remote toggles are parsed, and it tolerates string-typed values from the config backend. A missing field comes back as null, so I still need to confirm what ToBool returns for null. It should fall back to classic boosters.

The assert message in the generic GetConfig says "ShopRemoteConfig", an obvious copy-paste slip. I'm correcting it to "BoosterRemoteConfig". The default JSON for this key and the booster-selection code both need updating elsewhere. A test should check that the new fields deserialize, and that a missing or false toggle keeps the classic set.